The hero selection page, like other menu scripts, fetches its Menu_Solo component through the untyped GetComponent(typeof(...)) lookup and casts every result by hand. This happens twenty-five times in the touch handling alone, which makes the code noisy and hard to read. It also lets a wrong cast slip through until runtime. I want these lookups written in the typed form that Unity supports, matching the cleanup going on across the other menu and game scripts. Behaviour must stay exactly the same: the same flags set and the same highlight and preview logic.

Right now Sub_Hero finds "Menu_Solo(Clone)" by name in Update. It reads HeroChoosen from its Menu_Solo component to decide which large picture to show, matching textures by reference. When a hero button is hit, it sets canBill, canZoi, canFrensis, canLuis and canRandom so that exactly one is true, then starts touchButton with that hero's texture, picture, position and size. Every one of those component accesses is written as ((Menu_Solo)this.Menu_SoloObject.GetComponent(typeof(Menu_Solo))). That is the non-generic overload that returns Component, followed by an explicit cast.

Nothing is broken functionally. The problem is readability and type safety. The cast pattern buries the one field each line actually changes. Because the type is passed as a runtime Type object, the compiler cannot connect the requested type to the cast. The same pattern appears in Sub_Difficult, Sub_Campaning, Sub_NoMercy, Menu_Quit, InstModelsInCampGame and TouchMovementController. Those files are getting the same conversion, so this file should read the same way.

I'm switching each access to GetComponent<Menu_Solo>(). It returns the typed component directly and behaves the same as the untyped lookup plus cast. Both give null when the component is missing, so the later field access fails at that point either way. The code also suggests a bigger refactor: fetch the component once into a local, or even cache it in a field like MenuSoloSkript in Sub_Campaning. That would drop five lookups per button to one. I'm holding back on purpose. Caching would change when the lookup happens. Update currently re-finds Menu_Solo(Clone) every frame, presumably because the menu clone can be destroyed and recreated. A cached reference could then go stale. Keeping a one-to-one textual replacement keeps the change mechanical and easy to review against the sibling files, which follow the same shape. Any later consolidation can be its own change.

Edge cases stay as they are. If Menu_Solo(Clone) is absent, GameObject.Find returns null and the first access throws, same as before. If the object exists without a Menu_Solo, the old cast of null and the new generic call both produce a null reference on field access. Each button is still checked with an independent if, not else-if, so overlapping hit areas behave as before. The flag assignments and their order per branch do not change.

Everything else that touches Menu_Solo in this file also needs the same treatment so no old-style lookups remain. I should also search the project for remaining GetComponent(typeof( patterns in files that are part of this sweep. That includes the `as` variant used in Menu_Quit, which silently yields null on type mismatch where a cast would throw. With the typed generic that distinction disappears, which is fine since the types always match. This relies on the Unity version supporting generic GetComponent, which the other converted files already assume.

A test should pin down behaviour, not syntax. Tapping each hero button should leave exactly that hero's flag true and the other four false. Reopening the page with HeroChoosen carrying a given hero's texture should show the matching picture, and an unknown texture should leave the picture unchanged. Running those against the current code and again after the conversion should give identical results.